When a table is loaded from the ERP during synchronisation, its codes get no consolidation entry for the local environment. Consolidated views then have nothing to group new codes under until someone maps each code by hand. After each synchronised consolidable table, every code (taken under its parent code) should have a consolidation entry for the local environment. A code seen for the first time should be consolidated under itself, with its own wording. Existing entries, including ones users have already changed, must stay as they are.

Right now the synchronisation loads each ERP table into _ds_TableERP and adjusts its environment id. Nothing feeds the consolidation dataset _ds_Conso from those rows. The schema already has what I need: claSchemaTable tells me whether a table is Consolidable and gives me Col_Cle, Col_Cle_Parent and Col_Libelle. The crmks_consolidation table can already look up an entry by table, source environment, parent code and code through FindCode.

I'll add a private step that runs after a table is loaded. It leaves at once for non-consolidable tables. For each row it reads the code and the parent, using an empty parent when the schema has no parent column. If FindCode already returns an entry for _Id_env_Local, it skips the row. Otherwise it adds a row where cod_consolidation equals the source code and lib_consolidation is the row's wording, or the code itself when there is no wording column. I considered refreshing the wording of existing entries on every sync. I'm not doing that, because an existing entry may carry a consolidation a user set on purpose, and overwriting it would undo their work. I'm also adding rows to _ds_Conso rather than writing to the database row by row, so the new entries are saved together with the rest of _ds_Conso once the table is done. I still need to wire the call in after each table load and before _ds_Conso is persisted, and confirm where that save happens.

There are a few edge cases. The same code under two different parents gives two separate entries, because the parent is part of the lookup. CStr on a DBNull key, parent or wording would throw, so I should check whether those columns can be null in the ERP data. In the message routine I'm also simplifying the trace call so it no longer passes an explicit trace type to AddTrace. That call site probably still needs a look to be sure the default type is what we want there.

A test should check four things. A first sync of a consolidable table creates one self-consolidated entry per code and parent, with the right wording. A second sync creates no duplicates. An entry whose cod_consolidation a user changed keeps that value. A table that is not consolidable leaves _ds_Conso untouched.